The static helpers in DeflateTables take parameters named a, b, c and d: ComputeCost, CreateCodes, AssignCanonicalCodes, BuildTrees, BuildTree, GetLengthInfo, SplitLength, SplitDistance, BuildLengthsLimited, BuildLengths, GetRepeatExtraBits and RunLengthEncode, plus the nested CodeLengthBuilder methods. A reader cannot tell what each argument means. Three out parameters in a row called b, c and d are easy to mix up at call sites. These parameters should get names that say what they hold: frequencies, code lengths, symbols, extra bits, offsets and so on. Behaviour must stay exactly the same.

Every helper in this class names its inputs with single letters, and a few reuse the same letter for different things. In ComputeCost, a and b are the literal and distance frequency arrays, each weighted by the code lengths from DeflateTables.LiteralCodes and DeflateTables.DistanceCodes. In CreateCodes, a is an array of code lengths. In AssignCanonicalCodes and BuildTree, a is the HuffmanCode array itself. In SplitLength and SplitDistance, a is the raw length or distance, and b, c and d are the out values: symbol, extra value and extra bit count. In RunLengthEncode, b is a start offset into a and c is how many entries to process. None of that can be read from the signatures, so these are the meanings I have to give names to.

The fix is a rename of parameters only. I am choosing names from what each body does with the value. The out triples become symbol, extraValue and extraBits. GetLengthInfo returns baseLength and extraBits for a symbol, because it indexes LengthBase and LengthExtraBits at symbol minus 257. RunLengthEncode gets lengths, offset and count. BuildLengthsLimited, CalculateLengths and PackageMerge get a maxLength parameter: it is the level count in PackageMerge, and BuildLengths passes 15 for it. The array PackageMerge receives has already had zero-frequency entries removed and been sorted, so I call it weights and not frequencies.

I considered also renaming locals or tidying the odd expression in AssignCanonicalCodes. There, code = code + counts[bits - 1] << 1 only works because + binds tighter than <<. I am leaving that alone. Changing anything beyond parameter names would turn a safe rename into a review of behaviour, and the point here is readability with zero semantic risk.

The edge cases are places where a new name could shadow or collide with a local. In RunLengthEncode, count is now a parameter and the body declares only output, pos, run, value and repeat, so nothing clashes. In PackageMerge, the body already has a local named count, taken from weights.Length. The parameter is maxLength, not count, so that is fine too. In CalculateLengths I must not name the parameter lengths, because the body already declares a local lengths for the result of PackageMerge. BuildTree already has a local count, so its parameter becomes codes. Inside SplitLength and SplitDistance, index still drives the binary search, and the negative-index fixup of ~index - 1 stays as it is.

Callers pass all arguments positionally as far as I can tell, so they should not need to change. I still need to check across the project for any named-argument call sites that use a:, b: and so on, since those would break. Nothing else depends on parameter names at runtime except reflection, which I doubt is used here, but it is worth a quick search.

For tests, behaviour should be pinned before and after the rename. Four checks matter most. SplitLength and SplitDistance should return the same symbol, extra value and extra bits for boundary inputs, including values that hit a table base exactly and values between entries. RunLengthEncode should produce the same output for zero runs just under and over 3 and at the 138 limit, with a non-zero offset. BuildLengthsLimited should respect maxLength. CreateCodes should assign the same canonical codes for a known set of lengths.